Every call to GetById or GetByName in ServiceManager that returns a service rewrites the other cache key, even when the service comes straight out of the cache. Hot lookups therefore do a redundant cache write on every read. They can also refresh or overwrite the sibling entry's lifetime. Cross-seeding between the id key and the name key should happen only when the service was actually fetched from servicesContext.

Right now GetById calls _cache.GetOrAdd with the id key and a loader that calls servicesContext.SelectById. It then calls UpdateCache unconditionally to seed the name key. GetByName mirrors this, seeding the id key after a SelectByName lookup. GetOrAdd gives no sign of whether the loader ran, so on a cache hit the sibling key is written again for no reason. What that write does to the sibling's expiry depends on UpdateCache, which I still need to check. Either way, the point of the cross-seeding is to populate the sibling when we have just paid for a database read, not on every hit.

The simplest fix keeps GetOrAdd as it is. I'll capture a local flag in the loader lambda, set it to true inside the lambda, and call UpdateCache only when the flag is set. The other option is to split this into a TryGet followed by an Add. That would duplicate the expiry handling and add a race window, so I'm not taking it. Null results keep their current behaviour, because UpdateCache already skips a null service and the fallback key strings are unchanged. The comments need updating to say "when freshly loaded". Tests should assert that a first GetById seeds the name key, and that a second GetById served from cache does not call UpdateCache or write the name key again. The same pair of tests is needed for GetByName.